The CRM business classes work out the next unique task number and code through helpers that sit on the business layer. Those helpers get the DAO passed in, and this pulls many unrelated inventory, tools and accounts namespaces into each class. The numbering lookup should belong to the data access for tasks, so that a new task still gets a fresh number and code without that coupling.

Right now NewTask creates a TaskVO and then calls this.GetNextUniqueNumber(_dao, task, task.Number) and this.GetNextUniqueCode(_dao, task, task.Code). So the business object hands its own DAO to a helper, and the helper queries the database for the next free value. The TaskDAO is getting real queries now: the task list, loading a task with its events, and duplicate checks that delegate to the generic ones in Data.DAO.Commons. The number and code lookups fit there too, as calls on _dao itself. The event creation path already passes extra where and join clauses, so the DAO-side methods probably need to accept those optional arguments as well.

Once the calls go through the DAO, the usings for Data.DAO.Inventory, InventoryTransaction, Tools, Search.Accounts and Search.Tools are no longer needed, and Data.DAO.Commons takes their place. I still need to check whether the old business-layer helpers have other callers before anything removes them. A test should check that a new task gets a number and code one past the existing ones, and that the first task in an empty table gets a sensible starting value. It should also check that the due date stays null and the event list starts empty.